The installer's agent runner still looks for an executable called WelvaTec.exe, but the agent is shipped as TechIDAgent.exe, so linking to an existing installation points at a file that isn't there. Its log and error messages use the old name too. Separately, every line of the agent's captured standard output is stored with a "[STDOUT] " prefix. That corrupts output the installer needs to read back, such as the current settings from the "show" command. The runner should target TechIDAgent.exe, name it correctly in messages, and return the agent's output exactly as printed.

Right now LinkToInstallation combines the install path with "WelvaTec.exe", and both the "[cmd]" log line and the non-zero exit message use that name. The agent is TechIDAgent.exe, which the installer's own step messages already say, so the runner never finds the real binary. The file also calls Path.Combine and may lack a System.IO import; if implicit usings are off for this project, I probably need to add it explicitly. In the OutputDataReceived handler, the code builds "[STDOUT] {e.Data}" once and uses that string for both the stdout buffer and the log. The installer's settings read parses result.StdOut from "show", so every line it sees carries a label the agent never printed. Parsing then probably fails, and the settings come back empty.

I could strip the prefix in the parser. But the buffer is data and the prefix is only a log label, so the cleaner fix is to append e.Data unchanged and add the prefix only in the Log call when quiet is false. The null-line handling stays as it is: a null completes outClosed and is not recorded. I still need to check whether the stderr handler mixes a label into its buffer the same way, because StdErr goes into AgentCliException.

Outside this file, the throw uses AgentCliException(displayStr, exitCode, result.StdErr), so that exception needs a matching constructor. Its message should use the new executable name as well. The Installer call sites still pass forward/capture arguments that don't match this method's quiet/throwOnError parameters, so they have to be updated.

Tests should check these points:
- A linked path ends in TechIDAgent.exe.
- Captured StdOut has the agent's lines verbatim, with no "[STDOUT]" text.
- The log still shows the prefix when quiet is false and logs no output lines when quiet is true.
- A trailing null line is not recorded.
- The failure log names TechIDAgent.exe.